Opening the buy-magic-hat panel from the main game only works in the GameLogicController/BoardLogic game mode. In the GameController mode it is wrong: state is not saved and touch is not disabled. Both modes should work. The screenshot render texture also leaks on each capture and should be released.

Right now, the branch in CanvasMainGame that opens CanvasBuyMagicHat calls GameLogicController.instance.SaveGameState() and BoardLogic.instance.DisableTouch() without any check. The canvas is shared by two game setups. In the one driven by GameController and GameStateManager, GameLogicController.instance is probably null, so this path breaks before the panel is created. I guard each pair on its own instance. When GameController exists, I disable its touch and save through GameStateManager. When GameLogicController exists, I keep the current calls. I use two separate ifs rather than an if/else, because that matches how CanvasPause and CanvasGameover now handle both controllers, and it does no harm if both are present.

The screenshot routine clears newCam.targetTexture, but it never frees mapScreenRT. Every capture then leaves a RenderTexture in GPU memory. I destroy it right after the reset. I still need to check that nothing reads mapScreenRT after that point. A test should open the panel in each mode and confirm that touch is disabled and the reopen flag is set. It should also confirm that the number of render textures stays flat after repeated captures.